On an unsupported operating system such as Linux, the launcher should show its "Betriebssystem nicht unterstützt" notice and explanation, but startup work for supported systems runs first and can break it. Users on unsupported systems need a clear notice rather than a failure.

During startup, LauncherApplication works out `platform`, which is null for anything other than Windows or macOS. It then calls LauncherUpdateCore.GetLauncherCacheRoot() and builds `stateFile`, and only after that does it check for a null `platform`, set `status` and `error`, and return. The cache root probably has no meaning on an unsupported system and may throw there. That would leave the camera and the notice unset. I'll move the cache and state-file assignment to just after the null-platform early return. That way nothing platform-specific runs before the notice. I prefer this to guarding GetLauncherCacheRoot itself, because the early return already marks where supported-only work begins.

The tests run on Linux, so a test can pin this down directly. It calls the non-public static Boot through reflection and runs one frame with StandInPlayer. Then it asserts that ScreenTexts contains the status line, the error line, and the footer text "Nicht unterstützt  ·  Launcher 1.1.6". The footer string is produced elsewhere, so its exact format still needs a check.